The installation model does not know which configuration the connected controller holds. Because of this, the download window cannot tell whether the controller already carries this sub-project's configuration, in which case only the changed modules need reprogramming. A configuration read back from the controller also cannot take its modules' firmware revisions from what is found in the field. The installation should keep the GUID the controller reports and tell whether it matches the active sub-project. It should align module revisions with the field, and it should rewrite the configuration file with the current map files without changing its GUID.

Today the installation holds version data such as MandatoryReleaseVersion, but it has nothing about the controller's configuration identity. The download command and task need a yes/no answer to "does the controller hold this sub-project?" to decide between a full download and reprogramming only the modules whose tables changed. I'll keep the reported value in a settable ControllerGuid. IsConfigurationGUIDSameAsController compares it with ConfigurationModel.Instance.CurrentSubProjectSettings?.Guid.Value. The comparison ignores case, because the controller may report upper case. A null or empty ControllerGuid has to give false, or an unconnected controller would look like a match. The null-conditional covers the case where no sub-project settings are loaded yet.

For reading a configuration back, modules should carry the firmware revision actually running in the field. I'll add a settable FieldModuleProvider that defaults to DefaultFieldModuleProvider, so tests can supply their own. UpdateModuleRevisionFromField walks AllModules and matches each by FormattedSin against the field module's Sin. It calls SwitchToRevision only on a hit, so modules absent from the field keep their revision.

UpdateMapConfigurationFiles just delegates to ConfigurationFileHelper. Unlike ConfigurationModel.ReplaceGUID, it does not save the sub-project settings first, which is why the GUID stays as it is. Callers choose between the two depending on the GUID check. The download UI command and task have to use these members, and that still needs wiring. Tests should pin down that the GUID match is false for null, true for the same GUID in different case, and false for another GUID. They should also check that revisions change only for SIN matches.